The TeamType values are named inconsistently across the battle code: RIVAL, Right, ENEMY, ALLY, USER and Player all appear. I want one consistent pair of names for the player's side and the opposing side. Today it is hard to tell which values mean the same team, and that invites mistakes.

In this defense-position system, the early return skips units whose battleTeam is TeamType.RIVAL. The combat check asks whether any BattleUnit of team RIVAL is in combat according to LogicService.IsBtlUnitInCombat. If none is, the non-RIVAL movers switch to DEFENSE_POSITION. Other systems name the same opposing side Right or ENEMY, and the player's side ALLY, USER or Player. The team is being settled on User and Enemy, so RIVAL here becomes TeamType.Enemy in both places. The behaviour stays the same as long as RIVAL meant the opposing side, which the comments suggest.

I am keeping the existing comments and the local name targetRIVAL. The Korean comment says it checks whether an enemy-team unit is in combat, which matches Enemy. Every other use of the old names, in the camera zoom, the spawners, the dead-cooldown reset and the continue transition, has to move over too. Anything still using an old name probably won't compile, so that is the main check. A test should confirm that when no enemy unit is in combat, user units take the defense position, and that enemy units never do.